When the launcher opens, it neither checks the server for a newer client manifest nor shows the news feed, so users never see an "Update" prompt or patch notes. The launcher should compare the server manifest's version with the one already on disk. It should offer an update when they differ and then list recent news from the configured feed, reading both RSS and Atom. A bad manifest, an unreachable feed or messy HTML descriptions must not break the page. This behaviour needs test coverage.

MainPage currently only runs InitializeComponent and records itself in MainPageObject. Nothing fills NewsList, and UpdateAvailable is never set from the server. I plan to override OnAppearing so it loads the manifest on disk and fetches AppSettings.ManifestUrl through a static HttpClient. It passes that text to FileUtility.NewManifestVersion and sets the button to "Update" only when an update exists and AppSettings.ClientDownloaded is true. It then assigns RssUtility.FetchNewsAsync(AppSettings.NewsFeedUrl) to NewsList. A failed update check is caught and logged, so the news still loads.

The utility tests should pin the edge cases rather than just the happy path. For NewManifestVersion: unparsable JSON returns false, having no manifest on disk counts as new, a higher version counts as new, and an equal version does not. For FetchNewsAsync: a six-item RSS feed yields five items. The description is HTML-decoded with tags stripped, so the doubly escaped markup reads "Big & ", and it is cut to a fixed length ending in "...". The pubDate must round-trip to 10:00 UTC on 8 Dec 2026. An Atom entry gives its title and its link's href. A missing feed returns one placeholder item titled "Unable to load news" instead of throwing. I still need to check that the current RssUtility does all of this.

Supporting pieces go in LauncherTest: an RssFeed helper that builds items titled "News 1" upward. StartPage also needs to wait, with SpinWait up to 10 seconds, until NewsList has an ItemsSource, because OnAppearing is async void. A page test then checks the Update text, the UpdateAvailable flag and the news titles together.